The test meant to check what the client does when the same status-changed handler is subscribed twice does not really do that. It subscribes two separate but identical handlers, so repeated subscription of one handler is never exercised or verified.

Right now the test calls SubscribeWWHStatusChangedEvent twice, each time with a fresh lambda that increments `online` on WWHStatus.Online. These are two distinct delegate instances, even though their bodies match. Any logic in the client that detects or dedupes an already-registered handler therefore never fires, and the test only covers two independent subscribers.

To exercise the repeated-handler path, I build the lambda once, store it in a local typed as WWHStatusChangedEventHandler, and pass that same instance to both calls. Naming the delegate type explicitly is needed because a lambda can't be assigned to an implicitly typed local. The rest of the test, including the function-callback subscription, stays as it is. The assertion on `online` still needs a look, so that the expected count matches what the client is meant to do with a duplicate registration.